The game's notification calls do nothing: scheduling, cancelling one reminder, cancelling all of them and registering for local notifications are all empty. Players never get the daily reminder or the sale reminder on Android. Those reminders should really appear on the phone at the intended times.

Right now SetNottification, CancelNottificationWithID, CancelAllNotifications and RegisterForLocalNottifications all have empty bodies. The rest of the manager can compute offsets and IDs, but nothing ever reaches the device. On newer Android versions a notification also needs a channel before it can be posted. So I wire each method to AndroidNotificationCenter and register a single reminders channel. I call the registration at the top of Awake so the channel exists before any scheduling runs.

I send with an explicit ID rather than letting the centre assign one. That way the caller's id keeps working with CancelNotification, and a relaunch can cancel and reschedule the same reminder without piling up duplicates. The timeOffset is taken as seconds and added to DateTime.Now. Registering the channel again on every launch is probably harmless, but it should be checked.

Tests should check three things. A first launch leaves the daily reminder (11223310) about 24 hours out and the sale reminder (11223311) on a Saturday within a week. A relaunch cancels and re-sets the daily reminder. Owners of the full game end up with only the daily reminder. The test harness has to clear pending notifications between tests.